Two incident test classes each keep their own private copy of a helper that pulls the non-zero entry codes out of a `Result`, and the copies have drifted. The configuration tests look only at the first 8 entries, while the incident tests look at the first 40. A failure code that lands past the eighth entry can therefore be missed, and a test may fail or pass for the wrong reason. I want one shared way to list a result's codes that every incident test uses, with the wider reach, so the assertions behave the same everywhere.

In this test class, the private `Codes(Result)` builds indices 0 to 7 with `Enumerable.Range(0, 8)`. It reads `result[i].Code` for each index, drops zeros, and returns the rest as an array. The incident test class has an identical helper that uses `Enumerable.Range(0, 40)`. The two copies share a purpose but not a window. Here, any entry past position 7 is silently ignored. That matters most in the update tests, where one call can raise several validation codes, and in the `Add` tests, where a generic failure may come before the specific code being asserted.

The fix is to move a single `Codes` into the shared `Listing` helper class in the test namespace, beside its existing collection-cast helper. It takes `Welririx.Core.Result` and uses the 40-entry range. Both test classes then drop their private copies and call `Listing.Codes`. I keep the fixed-range approach instead of iterating the result by its own count because that is the pattern both copies already use. Reading past the real number of entries evidently yields a zero code, which the filter removes. It is probably worth confirming that the `Result` indexer really behaves that way for out-of-range indices rather than relying on it. I choose 40 over 8 because it is the larger of the two existing windows, and it already works in the incident tests.

Widening the window changes the behaviour of exact-match assertions, not only `Contains` ones. The duplicate-code check asserts that the codes equal exactly `{ 9412999 }`. If the update happens to produce more entries beyond index 7, that assertion would now see them and fail. I need to check that the duplicate case yields only that code. The combined case compares an ordered pair, `{ 9412999, 9412998 }`, after filtering to codes above 9412000. The helper keeps index order, so ordering stays meaningful, but any extra high codes past position 7 would now surface.

Every call site in this class has to switch to the shared helper. That includes the orphan-category add, the duplicate and dotted incident-code updates, and the four missing-type checks for detail types, event types, tasks and constraints. The incident class's calls change the same way. The shared helper needs `System.Linq`, which the existing cast helper probably already brings in.

The existing assertions are the test. After the switch, they should still pass with the wider window. That pins down that each expected code (9404001, 9412998/9412999, 9406002, 9408001, 9411001, 9439000) is found, and that the exact-equality checks still hold when up to 40 entries are inspected.